When a file that was already uploaded is sent again, it is transferred chunk by chunk all over again. When a caller supplies the file's SHA1 and chooses one of the existing matching contents, the upload should skip the transfer and reuse that content. This avoids redundant transfers.

Today the network test covers only the first upload. The file is sent in chunks, then completed, and the service stores it under a new ContentId. Nothing lets the caller say "this file already exists, use that one." The upload arguments probably need to carry a file hash. The FileUploadStarted event probably needs to expose the contents whose hash matches, plus a slot the handler can set to pick one. If the handler picks a match, Upload should end without sending any chunks, report UploadState.Cancelled, and carry the chosen ContentId. Reporting it as a cancelled upload that resolves to existing content reuses the state model already there, so no new terminal state is needed. A handler that leaves the selection empty should fall back to a normal upload.

I'll extend the existing test rather than write a new one, because it already holds the first ContentId. The test should clear the captured chunks, attach a handler that selects the first match, and upload the same path with BrightAuthorUtils.GetSHA1Hash. Then it should check four things: no chunks were sent, the state is Cancelled, the ContentId equals the original, and the first completion is still successful. The service side still needs a look to confirm it can look up contents by hash.